The main view model no longer builds against the current command and window-restore contracts. The select-all and clear-selection commands refer to command identifiers under their old names. The window-restore method's tuple names also don't match. It should compile again and behave exactly as before.

Today the constructor wires SelectAllCommand and ClearSelectionCommand as ActionCommand<IMainViewModel> instances. Each publishes SelectAllTasksRequested or ClearTasksSelectionRequested and is tagged with UICommands.SelectAllTasks or UICommands.ClearTasksSelection. The UICommands members have probably been renamed elsewhere, to TasksSelectAll and ClearSelection. ActionCommand passes the command type through to LoggableCommandBase, so the tag likely feeds command logging. I only swap the enum references. The actions, the context Some((IMainViewModel)this) and the event publishing stay as they are, so the logged command type is the only thing that shifts.

RestoreWindowPositionAndState returns an Option of a tuple named (Width, Height, State). I rename the elements to (width, height, WindowState), probably to match the declaration on the interface. The element types and the body stay the same. I still need to check every caller that reads .State, .Width or .Height, because those member names go away. A build is the main check. A small test that executing each command publishes its request event would pin the behavior down.